Several region labels in this forms file are wrong. Two regions holding IMenuItem members are labelled "INetSoulMenuItem Members", and the status bar region reads "IStatusBarItem Membersk". The labels should name the interfaces they actually implement, so that outlining and navigation match the code.

In this file, two regions wrap an indexer typed as Selrotia.NetSoul.Core.IMenuItem, but both are labelled "INetSoulMenuItem Members". That is probably a name the interface no longer goes by. A third region, around the Clicked event that is wired through _panel.Parent.PanelClick, has a stray "k" at the end of its label: "IStatusBarItem Membersk". Nothing here affects compilation or behaviour. #region text is purely cosmetic, and the misleading labels just confuse anyone browsing the collapsed outline.

I'll relabel the two menu regions "IMenuItem Members" to match the interface type the code uses, and drop the trailing "k" from the status bar label. I won't rename the interface itself, because the code already uses IMenuItem. No other code needs to change. It sits alongside other naming tidy-ups in the forms. The only check is that the build still succeeds, since there is no behaviour to pin down with a test.